Settlement files and the AMS job take each sale's MDR from a per-transaction MDR record that was saved when the sale was stored. Sales that have no such record, or whose record is stale, show no MDR or the wrong MDR in the DTF file. Their merchants' AMS balances are then credited the full amount. The MDR should instead follow the merchant's settlement rates for the sale's terminal type. An exceptional rate whose bounds hold should be used before the ordinary rate. The tests should set up rates, not stored MDR rows, and check both the file and the balance.

Today GetTransactionMDRInformation reads a row from "TransactionMDRInformation" by TxnId, matched on the aggregator id or on both being null. The DTF writer and the AMS job probably both depend on that lookup. A sale therefore has an MDR only if something inserted that row when it was stored. The test fixture NewShop shows the dependence plainly: it inserts a TransactionMDRInformation row by hand (100, 2, "P") next to the 50.00 sale. Without that row the sale would carry no charge.

I am moving the calculation to read time. The MDR comes from the rates of the merchant's settlement, or from the aggregator's settlement when one settles the merchant. The first exceptional rate of the terminal type (or of type 0) in rule order whose amount, BIN and date bounds hold is used first. Otherwise the MDR row for that terminal type and the sale's channel is used, else the first row, else zeros. I could instead write the stored row on every insert path. That would still leave old sales and any missed path wrong, so I am computing it in SQL joined laterally. The rate entity loses MDRPercentage and MDRFixedAmount, and tests use MDRValue and MDRFlat.

The fixture has to change with it. The terminal gets TerminalTypeId 101. A MerchantMDR row for the shop's settlement, type 101, MDRType 1, gives 2% plus a 1.00 flat. The hand-made TransactionMDRInformation row goes away. For the 5000 minor-unit sale, 2% is 100. The flat is given in major units and is scaled by the currency's decimal places (defaulting to 2), so it adds 100. The MDR is 200 and the method is "PF" because both parts are non-zero. The aggregator test also drops its stored row. Its sale now carries TerminalTypeId "101" as text, which the query reads when it is numeric and otherwise takes from the terminal. That sale has no terminal, so this path matters. Its expected MDR of 200 comes from the aggregator's own rates. The AggAMSTransaction and AMSBalance rows it inserts stay as they were.

Edge cases I need to respect: the min and max limits apply only when they are above 0. An empty exceptional bound counts as holding. Amount bounds are in major units. The channel is 4 for Tahweel, 3 when the card BIN is on-us for the bank, and 1 otherwise. A merchant with no rates at all must come out as zero, not as a missing row.

One new test pins the exceptional rate. It adds a template for settlement, channel 1 and type 101 with an amount rule, plus a 1.5% rate for 100 to 1000 with no flat, then a 200.00 sale. The DTF entry must contain "02.000000002.00PF" for the 50.00 sale, which sits below the bound and so falls back to the ordinary rate. It must also contain "01.500000003.00 P" for the 200.00 sale, whose 300 in minor units appears as 3.00 with "P" as the method. That shows the exceptional rate wins inside its bounds.

A second test runs FetchMerchantSettlement with IsWindowsServices set, after setting the bank's InsertionDate to now so the job's first day covers today. It asserts that the merchant's AMS balance is 4800, the 5000 sale less its 200 MDR. The declined 7000 sale must stay out. Both tests fail against a lookup that needs stored rows.